On Mono, pressing Escape on the form with caption errors and choosing "Yes" to leave does not close the form. Close runs field validation and stops when a field is in error. On .NET the dialog closes. Leaving should work on both runtimes.

When Escape is pressed and the caption has errors, the handler joins the error messages one per line. It then asks through MessageBoxSiNoConTextbox.Mostrar whether the user really wants to leave, and calls Close() on Yes. Under Mono, Close triggers validation of the fields, and a field in error blocks the close. So the user confirms leaving and the form stays open. On .NET, Close on this dialog goes through. The cause is the difference in how Close interacts with validation between the two runtimes, not anything in the prompt logic.

Setting DialogResult = DialogResult.Cancel closes a modal dialog the same way Close does on .NET, and it probably avoids the validation path under Mono. Cancel matches the user backing out, so callers checking the result see a cancel. This relies on the form being shown with ShowDialog, which I still need to confirm. I will also leave a comment explaining the reason so nobody reverts it to Close. The Escape key is still consumed whether the user stays or leaves. A test should check that on Mono, answering Yes with an invalid field closes the dialog and returns Cancel, and that answering No keeps it open.